The Table 18 validation part of the GSTR-9 upload screen cannot reach the loaded GSTR-9 return data or write to the application log. Validation failures therefore go unrecorded, and rows cannot be checked against the return. It should read the loaded return and log problems like the rest of the screen.

This part of the GSTR9NewUpload partial class holds the routine that validates every Table 18 row and rebuilds each row's ErrorCode and ErrorMessage. Today it only imports System, Linq, WPF, EvviTo.Controls.Common and EvviTo.Core. It has no logger and no handle on the Gstr9 model. So the validation cannot report what went wrong, and it cannot compare rows against the rest of the return. I plan to add a private static NLogLogger Logger and a public Gstr9 DataSource property. I also need the API, Controls and Logger namespaces that the validation and its helpers will rely on.

Because the class is partial, I have to check how the other partial files declare Logger and the Table properties. Each member must be defined exactly once across the class. I also need to confirm where Logger gets initialised, so a call from this file never hits null. A test should load a return with a bad Table 18 row and pin down two things: the row gets its ErrorCode and ErrorMessage, and the failure is logged.